When the turntable bridge turns while the main train stands on it, the train does not go round with it. The bridge ends up facing another track, but the locomotive and its wagons stay where they were. The train should turn with the bridge so it can leave onto the track the bridge now meets. This is how a depot locomotive gets turned round.

The rotation coroutine steps curAngle toward the target angle with Mathf.MoveTowards and calls apply_angle every frame, then snaps to the final angle and reconnects. apply_angle presumably turns the bridge's path points. Nothing updates the main train's own pos, though, so its head drifts off the turned points. The guard already requires the main train to be off the bridge or wholly on it, so turning the head with the bridge is enough. MainTrain also has to re-place its wagons from the head each frame while cur lies on the switch.

I am taking the per-step delta (curAngle minus the previous value) and rotating the train's pos about centre by that many degrees about Y. This keeps the train on the bridge through both the loop and the final snap. Rotating incrementally this way avoids storing the train's starting offset. I only carry controls.CTRL.train when it is non-null and check_point_on_switch(cur) holds. A test should back the depot locomotive onto the bridge, turn it to connection 1, and check that it can drive forward onto the east track.